Three save-game problems need fixing. First, one damaged save file should not break loading. Its slot should simply show as empty, and the other slots should still load. Second, when a saved position is restored, the walking sprite it recorded should become the character's sprite. That holds for the plain, the NPC-map and the extended position records alike: a stored index picks the matching entry of the character's walking sprites, and -1 picks the default sprite. Third, a New Game+ save must keep a starting member who has left the party, and keep her exactly once.

The save tests already cover a normal round trip. Slot 0 is written by Session.SaveSession, and it is read back through LoadFirstSlot and WhileLoading. To cover the damaged case, I drop a file holding only "damaged" into the second slot. It goes in the save container under APHELION_SAVE_DIR, named by Session.SaveGameContainerName. The existing flow must then still load slot 0. Probably the reader that scans the slots stops on the first file that fails to deserialize. The fix belongs there: such a file should leave its slot empty rather than end the scan.

For sprites, all three save records store a sprite index and have a ToPlayerPosition that takes a character: PlayerPositionSaveData, NpcPlayerPositionSaveData and ExtendedPlayerPositionSaveData. A character carries a default WalkingSprite and a WalkingSprites list. After restoring, both CustomWalkingSprite and CurrentWalkingSprite should point at the chosen sprite. The suspicion is that one of these fields, or one of the three records, leaves a stale sprite behind. I want the mapping written the same way in every record rather than patched in one place. The test must catch a sprite that is never updated, so each character starts on the sprite it should not end on. For index 0 it starts on WalkingSprite and must end on WalkingSprites[0]. For -1 it starts on WalkingSprites[0] and must end on WalkingSprite. I check object identity with Assert.Same on both fields.

New Game+ currently starts from the party as it is saved. Starting members are probably also added back when the new game is built. A starting member who sits in PlayersNotInParty would then appear twice. In the test I move Rita, who is at index 2 of ActivePlayers, into PlayersNotInParty, then save at a New Game+ savepoint. The save must hold exactly one entry whose asset name ends in "Rita", counted across activePlayers, inactivePlayers and playersNotInParty together. The existing checks still apply: the save is flagged NewGame, the count of finished games is 1, the leader's level 7 carries over, and the key item is dropped.

Other test files are changing at the same time, covering cutscenes, stores, the HUD, menus and skills, so the fix probably touches more than the save path. For this file, the three assertions above are the contract to pin down.